In the update list, whenever a row's details panel is rebuilt, the old chained-update labels and notification controls are cleared out but never disposed. Each refresh therefore leaks window handles and resources. Old child controls should be released properly when they are replaced.

When an update has chained updates or notifications, the code calls Controls.Clear() on chainedUpdatesGroupControl and on notificationsGroupControl, then builds fresh LabelControl and UsXtraNotificationControl instances. In WinForms, Clear() only detaches the children. It does not dispose them, so their handles and resources stay alive until finalization. Selecting different rows repeatedly keeps piling these up. The notification user control is probably the heavier of the two.

I'll dispose each child instead. Disposing a control removes it from its parent's Controls collection, so the right loop is to keep disposing Controls[0] while Count > 0. A foreach over the collection would break while it is being modified. Clearing first and disposing afterwards would need a copy of the list. The loop stays inside the existing Count > 0 guards, so the behaviour when there are no chained updates or notifications doesn't change. A test could select several rows in turn and check that the group controls hold only the current children and that the earlier ones report IsDisposed.